In the TableViewRow template resources, the field that points to the template's own scope is named `ati`. That name says nothing. Every name registration, `SetNameScope` call and `Storyboard.SetTarget` reference goes through this field. The comments also talk about "ati's scope" and "ati's name scope", which tells a reader nothing. Please give the field a descriptive name across the whole generated template code, in every file that uses it, including the comments that mention it. Runtime behaviour must stay exactly the same. The goal is that someone reading the visual state and animation setup can see which scope names and targets resolve against.

Right now the visual state callbacks in this file (azo, azp, azt and the storyboard builders inside them) all reach the template through a field called `ati`. They use `ati.__nameScope.RegisterName` for states like "Normal", "PointerOver" and "Pressed". They use `ati.__nameScope` again when key frames get their name scope before `ApplyResource` resolves theme brushes such as TableViewRowBackgroundPointerOver and TableViewRowBackgroundPressed. They use `ati._SelectionBackgroundSubject` and `ati._MultiSelectSquareSubject` as the direct `Storyboard.SetTarget` arguments. The field itself is declared as the `__ResDicΞ0_StyΞ15_Set_ValΞ0_ConTem` type, next to `__that` and the `atj`/`atk` handler fields.

Nothing is broken. The cost is readability: `ati` doesn't say that it is the template instance owning the name scope and the subject references. Its comments are worse than useless, because "lookup in ati's name scope" reads like a reference to something defined somewhere else. What the field really is, is the template scope. So I'll call it `_templateScope`. That also makes it easy to tell apart from `__that`, which holds the named parts themselves.

I'm only renaming this one field. I'm not renaming the neighbouring short names like `atj`, `atk`, `atq`, `ats`, or the `azo`/`azp` method names. Those are cached handler delegates and callback entry points, and nobody reads them as "the scope". Renaming all of them at once would make the change much larger for little gain. Why they have such short names is unclear, and I'm leaving that alone. I'm also not adding a wrapper property or an alias that keeps `ati` alive. That would leave two names for one thing, which is what I'm trying to get rid of.

The rename has to be complete. Besides the declaration, every reader of the field has to follow. That includes the other generated resource files: the MultipleReorderingPrimary storyboard, the DataPlaceholder, DataVirtualizationStates, NoReorderHint and BottomReorderHint setters, and the ContentBorderScale registration. There are probably more sites in files I haven't opened yet, so I'll search the project for remaining `ati.` uses and for "ati's" in comments. The field is public. Anything that assigns it, most likely whatever builds this builder object and hands it the template instance, also needs to move to the new name. I still need to check where that assignment lives. Comments that name the field get reworded too, so none of them point at a name that no longer exists.

Edge cases are few, because no behaviour changes. The order of operations must stay as it is. `SetNameScope` still runs before `ApplyResource`, so the theme resource lookup sees the template's scope. The storyboard is still attached only after all its children are added. Each animation still sets both `SetTargetName` and `SetTarget`, so it can resolve through either the subject or a name lookup. I also need to make sure `_templateScope` doesn't collide with an existing member on these nested types. The leading underscore convention is also used by the `_XxxSubject` fields, so I'll check that no field of that name already exists.

A test should pin down that nothing moved. Apply the TableViewRow template and then check three things. First, "Normal", "PointerOver" and "Pressed" resolve through the template's name scope. Second, going to the PointerOver and Pressed states animates SelectionBackground's Opacity and Background, and MultiSelectSquare's BorderBrush, using the theme brushes. Third, switching the theme updates those key frame values. A build of the whole project also catches any code reference to `ati` that I missed.